When a phase scrolls far enough left that it ends behind the lane name strip, its bar is not drawn, but the configuration button's old hit area stays active and the phase items may still be drawn. Hidden phases should neither draw items nor react to clicks.

The early exit sits in what is probably RenderBackground. It computes visibleAreaStartX as the clip's X plus the 30-pixel name strip. If that point is at or beyond the right edge of Phase.SwimLanePhaseRectangle, the method returns without drawing, and its own comment says the previous hit rectangle is left unchanged. ConfigurationButtonRect therefore keeps the bounds from the last frame where the phase was visible, so a click there still counts as a button hit. Render also calls RenderItems no matter what happened.

I'll set ConfigurationButtonRect to RectangleF.Empty on that exit and update the comment. Render can then check IsEmpty and skip RenderItems, so I don't need a separate flag. The risk is that the rect could be empty for other reasons. I should check that the normal path always assigns a non-empty rect. Note that the >= comparison also treats a phase that ends exactly at the strip edge as hidden.

A test should scroll a phase behind the strip and check three things: the rect is empty, no items are drawn, and a click on the old button position doesn't hit. Scrolling back should restore the rect.